The non-generic HardCommand always discards the parameter that Execute and CanExecute receive. When a button or menu item binds a command parameter, the view model cannot use it, which pushes people toward a separate command per item or toward the generic variant. The non-generic command should be able to pass the parameter to its handlers. Existing parameterless usages must keep working unchanged.

Right now HardCommand stores an Action and a Func<bool>. CanExecute(object parameter) returns true when there is no predicate and otherwise calls _canExecuteHandler() without the argument. Execute likewise calls _executeHandler() with no argument, so the parameter is lost. I want to store Action<object> and Func<object, bool> internally and pass the parameter through in both places. I will add a second constructor that takes those delegates directly. The existing parameterless constructor stays and wraps its delegates in lambdas that ignore the argument. That is cheaper than keeping two pairs of fields and branching at each call.

The edge cases are the null checks. The old constructor now checks executeHandler explicitly and throws ArgumentNullException before it wraps it, because the wrapper lambda itself would never be null. A null canExecuteHandler has to stay null, not become a lambda that calls null, so CanExecute still returns true for it. I leave the new constructor's canExecuteHandler without a default. That avoids ambiguity with the old overload when callers pass a lambda or method group, although a call that passes null as the second argument still needs checking. Tests should pin down three things: the parameter reaches both handlers, a missing predicate means executable, and a null execute handler throws from both constructors.